When the healer enemy heals another enemy, the "buff0" heal particle plays at the healer's own position. Its radius is also sized to the healer's body. The effect should appear on the enemy that was healed, sized to that enemy's body, so players can see who got healed.

Inside the loop over enemies, once enemyScripts.currentHp is raised and SetHpBar is called, the code fetches a pooled "buff0" particle at transform.position. It then finds the "body" SpriteRenderer through FindDescendentTransform(transform, ...), which is the healer's own transform. So every heal in the loop stacks its effect on the healer, and each effect's shape radius comes from the healer's sprite bounds instead of the target's.

The fix is to use enemies[i].transform both for the spawn position and for the body lookup. The effect then follows the enemy whose HP went up, and editableShape.radius matches that enemy's size. If the healer also heals itself, the result is unchanged for that case. One risk: any healed enemy without a "body" descendant would now fail the lookup, so that assumption needs checking across enemy prefabs. A test should heal one enemy away from the healer and check the particle's position and radius against that target.